A comment explaining that the install context gets an empty command line instead of null, because Mono's InstallContext cannot parse null, sits above the saved-state dictionary. It should sit beside the InstallContext construction it describes, so readers aren't confused.

Inside the using block around GetInstaller(), two comments sit one after the other. One says to pass an empty command line rather than null, because Mono's InstallContext cannot parse null. The other says the same dictionary goes to Install and Rollback. Both are directly above the declaration of savedState, a Hashtable. Only the second comment describes that line. The first one is about the Context = new InstallContext(tempFilePath, new string[0]) initializer further down in the TransactedInstaller object initializer. Someone reading the code would wrongly link it to the dictionary.

I'll move the Mono comment inside the initializer, just above the Context assignment, next to the new string[0] argument it explains. The rollback comment stays where it is. This changes only comments, so behaviour is the same and nothing else needs updating. No new test is needed; the existing install and rollback paths should just still build and run unchanged.